The proxy back-office pages that add members use meaningless local names. The business object for proxy records is called `info`, and the add-member result code is `num`. Related pages have the same problem, with names like `num2`, `record3` and a misspelled `memebrBll`. This makes the code hard to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In the add-member handler, `info` is the `ObteVel.BLL.ProxyInfo` business object. It is used twice: once to load the current proxy's model by `base.Proxy.ProxyID`, and once to check whether the entered member name already exists through `GetModel(mName)`. `num` holds the code returned by `AddMemberToGameUser`, and the switch reads that code to pick the message, with case 0 meaning "会员添加失败！". Neither name says what it holds. `info` is easy to confuse with the model object `proxyModel` sitting next to it. I will rename them to `bllProxy` and `result`. The `bllProxy` name matches what I am using on the edit-member and score pages, so the BLL instance reads the same way there.

This is a pure rename, so control flow, arguments and messages all stay the same. I am deliberately not refactoring the logic, for example the existence check that calls the proxy BLL with a member name. That behaviour is left as it is and still needs its own look. The other pages get the same treatment: the edit-member page, the score page, the order page's `memberBll` spelling fix, and the operate-record list. I need to make sure every use inside each method is updated, including uses inside lambdas. A build plus a quick manual add-member run, checking both the duplicate-name message and the success path, should confirm nothing changed.